A motor group has a connection of its own, but connecting or disconnecting it does not reliably reach the motors in the group, and the group's connection status does not track theirs. Disconnecting the group should disconnect every motor and put the group into its disconnected state. Connecting should bring all motors back and return the group to idle. When a single member motor drops or comes back, the group's status should change to match and raise a Status property-change notification, so that bound UI and scripts see the truth.

The group is a Stagehand and has a Connection, like each motor does. What I want is for the group's Connection to work in two directions. Downward, Disconnect and Connect on the group should reach every motor. Upward, the group's Status should come from its members' statuses. At present I don't trust either direction. The group's state machine has a GroupDisconnected state, but I still need to check what actually drives it into and out of that state. I probably need to subscribe to each motor's connection PropertyChanged and recompute the aggregate status. Any change to that aggregate should raise PropertyChanged for "Status".

The aggregate rule I'm aiming for is this. If every motor is Connected, the group is Connected. If all motors are down, it is Disconnected. The test pins three cases: all motors connected, all motors disconnected, and one member disconnected. In the last two, the group should report Disconnected. A partial case, where some motors are connecting and others are connected, still needs care so the group status doesn't flap. Connecting the group again should clear GroupDisconnected and go back to an idle group state. Otherwise later move commands would be refused.

The test should cover the full round trip. First, disconnect through the group and check that the motors are down, the state is GroupDisconnected, and the status is Disconnected. Then connect through the group and check that all motors are Connected, the state is idle, and the status is Connected. Next, disconnect one member directly and check that the group's status follows and that the Status notification count increased. That counter is incremented with Interlocked because notifications may arrive on other threads. Finally, reconnect that member and expect Connected and idle again. Everything is asynchronous, so each check goes through WaitFor and passes a states string to help diagnose failures.